When a feedback action is edited, the note comment is formatted without the request's data culture. Culture-dependent values in the note can therefore come out in a different format from the other changed values in the same edit. The note should follow the caller's data culture too.

In the edit path, the comment is passed through FormatUtility.FormatAttributeValue with the primary entity, the method from newToken.Context, the FEEDBACK_ACTION_NOTE_ATTRIBUTE_TYPE key and the raw comment. A dataCulture is already in scope, and GetChangesFromChangedValues receives it for every other changed value. The note is the odd one out: it gets formatted under whatever default the formatter applies when no culture is given. The fix is to pass dataCulture into FormatAttributeValue. Converting the comment afterwards would mean duplicating culture logic that the formatter probably already owns.

The note attribute and the state attribute are filtered out of the generic changes, so the note's formatting depends only on this call. I still need to check that FormatAttributeValue accepts a culture argument. A null dataCulture also has to behave as it did before. A test should format a culture-sensitive note under a non-default data culture and check the stored text matches that culture.